The team protocol serializers no longer agree with the enum definitions. The TeamInfo and TeamInviteMsg read/write code still names TeamStatus, ActivityOfTeamUp and TeamTypeEnum members by labels that those enums no longer use, such as PREPARE, HUNT and ALLIANCE_GROUP. Sibling serializers each use yet another set of labels. The protocol code needs to build against the current member names: TEAM_LOCKED/TEAM_FREE, TEAM_UP_NONE/DIG_TREASURE/RAVEN_TREASURE and TREASURE/MARRIAGE. The wire format must stay exactly as it is. Same numbers, same skipped defaults, same exceptions for unknown values. Existing clients and servers must keep interoperating.

Right now the write methods for TeamInfo and TeamInviteMsg switch on enum members and emit fixed wire numbers. The read methods switch on the wire number and assign a member. For TeamStatus, PREPARE goes out as 1 and READY as 2. For ActivityOfTeamUp, NONE is 0, HUNT is 1 and TREASURE is 2. For TeamTypeEnum, ALLIANCE_GROUP is 0 and WORLD_GROUP is 1. The enums these switches refer to now carry different names. The serializers for the other messages in the namespace each reference their own, mutually inconsistent labels for the same enums: NONE_ACTIVITY, Mining, XJG, SOCIAL_TEAM, Auto, NO_TEAM and so on. As a result the code cannot agree with a single definition.

The fix I want is a pure renaming at every reference. The canonical names are TEAM_LOCKED and TEAM_FREE for TeamStatus, and TEAM_UP_NONE, DIG_TREASURE and RAVEN_TREASURE for ActivityOfTeamUp. TeamTypeEnum gets TREASURE and MARRIAGE. Each name takes the slot its predecessor held, so every wire number stays attached to the same position. I considered adding the old labels back onto the enums as aliases. I dropped the idea. There are at least four competing label sets, and a switch that ended up with two names for one underlying value would likely stop compiling. I also considered writing the enum cast to int directly. That would silently change behaviour, because unlisted values would be written instead of reaching ThrowEnumException. It would also hide the explicit mapping that the reader mirrors.

The default-skipping rules are where a careless rename could change the bytes. In TeamInfo, field 4 is omitted when status equals the member at wire 1, now TEAM_LOCKED. That omitted value is 1, not 0. The comment says a reader treats a missing field 4 as "leave as is", and the reader starts Field4 at default(TeamStatus). I keep both of those untouched. Field 6 is skipped at TEAM_UP_NONE in both messages. Field 9 in TeamInfo is always written. Field 12 in TeamInviteMsg is skipped at TREASURE. The reader's initial locals become TEAM_UP_NONE and TREASURE, replacing NONE and ALLIANCE_GROUP. They are the same slots, and per the comment they are never applied to the target for a missing field.

One naming hazard stands out. TREASURE used to be an ActivityOfTeamUp member at wire 2, and is now a TeamTypeEnum member at wire 0. The activity member at wire 2 is now RAVEN_TREASURE. I have to rename by position within each enum rather than by text, or I will wire the wrong constant. Several comments here still describe the mapping with the older labels, such as "NONE is skipped, HUNT is 1, TREASURE is 2". Their numbers remain accurate, but the wording is probably worth a follow-up look to avoid exactly that confusion.

The same renaming has to land in the sibling serializers that touch ActivityOfTeamUp and TeamTypeEnum. It also has to land in the AttackType mappings in one of them, where Default, Wall and NoJewelry become NORMAL_ATTACK_1, COUNTERATTACK_2 and REMAIN_3. Any gameplay code outside the protocol namespace that references the old labels will also need updating. I still need to search for those callers.

Tests should pin down the bytes, not just a round trip. For each member of each enum in TeamInfo and TeamInviteMsg, the encoded output should match the current wire numbers. TEAM_LOCKED status, TEAM_UP_NONE activity and TREASURE team type in TeamInviteMsg should produce no header for their field. TeamInfo's field 9 should still appear at TREASURE. Decoding out-of-range numbers such as 3 for activity, or 0 for status, should still throw. A message missing field 4 or 12 should leave a pre-set value on the target unchanged.